The UI element class no longer builds against the current game class. Its pulse animations, the level-progress ring spacing and the rotated gradient boxes all refer to full-turn and quarter-turn angle constants by names the game class does not provide. The main-menu colour check compares the integer menu state against a main-menu value that is not defined in a form it can compare with. The file needs to compile again and behave exactly as before: the same pulse speeds and wrap points, the same 48-segment ring, quarter-turned gradients, and the main-menu colour choice.

Right now most animated elements in the update switch advance anim_state by a small rate times RGame.FRAMETIME_RATIO and wrap it with a modulo by RGame.PI2, then feed it to Mathf.Sin to get a 0 to 1 lerp factor in anim_state2. ANGLE_INC is defined as RGame.PI2 divided by INCREMENTS (48), and the two left-right gradient box helpers rotate their sprite by RGame.HALFPI. The menu drawing code compares game.menu_state against MenuState.MAIN. None of these resolve against the game class as it stands, so the whole file fails to compile.

The game class already names its angle constants DEGREES_360, DEGREES_180 and, probably, DEGREES_90; its own helpers use them, for example AngleDiff wraps by DEGREES_360 and RandomUnitVector draws from 0 to DEGREES_360. Despite the names, these must hold radian values: AngleDiff documents its result as lying in [-PI, PI], and everything here goes through Mathf.Sin or DrawSpriteRotated, both of which take radians. So I will switch every PI2 to DEGREES_360 and both HALFPI uses to DEGREES_90. I still need to confirm that DEGREES_90 exists and is a quarter turn in radians. If it held 90 the gradients would be drawn at the wrong angle, and ANGLE_INC would stop being the roughly 0.131 radians that its own comment describes.

I could instead add PI2 and HALFPI back as aliases on RGame, or write Mathf.PI * 2f inline. Aliases would leave two names for the same value, and the rest of the game already uses the DEGREES_ names. Inline literals would scatter the constant across a dozen call sites. Using the existing names keeps a single source for each angle.

For the menu check, game.menu_state is probably a plain int, since the main menu update steps through states numerically. MenuState only defines MAIN, which is 0 and means the main list of rows. Retyping menu_state as the enum would force every other state value the menu code uses to be added to the enum first, which is a wider change than this needs. Casting MAIN to int at this one comparison keeps the behaviour the same: the blue colour applies whenever the menu is anywhere other than the main list.

As for edge cases, the C# float remainder keeps the sign of the dividend, and anim_state only ever grows here, so it stays in [0, 2π) just as before. Cases that advance anim_state without wrapping, such as the one adding 0.003 per frame, are untouched. ANGLE_INC is a static initializer that reads another class's constant, so it only stays correct if DEGREES_360 is a const or is initialized before first use. That is worth checking. Other UI files probably still use PI2 or HALFPI and will need the same rename.

A test should assert that ANGLE_INC equals 2π/48 within float tolerance. It should also check that after many updates at any FRAMETIME_RATIO, anim_state stays within [0, 2π) and anim_state2 stays within [0, 1]. Finally, it should confirm that the gradient boxes draw with a quarter-turn rotation, and that the menu colour branch is taken for a nonzero menu_state but not for 0.